Scripting a replication procedure as an ALTER fails today. It has no CREATE-to-ALTER pattern, so its stored CREATE text cannot be turned into an ALTER statement. Replication procedures should be scripted as ALTER just as ordinary stored procedures are, so that diffs touching them produce usable change scripts.

The static constructor of SqlScripting fills regexList with one pattern per object type. Each pattern captures only the CREATE keyword in group 1 and allows optional whitespace before the type word, such as func or function for Function. DatabaseObjectTypes.ReplicationProcedure has no entry. So any lookup for that type probably fails or falls through, even though its stored definition is an ordinary CREATE PROCEDURE header. The procedure pattern already matches that text.

Rather than write a second, duplicate regex, I reuse the existing Regex instance, regexList[DatabaseObjectTypes.Procedure]. Both types then share one definition and cannot drift apart. Regex instances are immutable and thread-safe for matching, so sharing one is fine. The new entry has to be added after the Procedure entry, or the indexer throws. I also update the summary comment, which currently says only four types have an entry. A test should check that a replication procedure's CREATE PROC text, including the no-space form, becomes ALTER with the rest of the header left intact.